Across the SYRIVO business layer, calls and assignments are full of explicit casts that do nothing, such as (List<IBT_Meldung>)null. They add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In VorgabeEfiHinzufuegen the call to BeitragsdepotErlaubt passes (List<IBT_Meldung>)null as its second argument. This call sits in the basis pension calculator. The sibling edits follow the same pattern: Meldungen and Produktattribut collections cast to List<...> before Add, Clear or RemoveAll, enum values cast to a base enum type on assignment, and a decimal cast around Math.Round. These casts look redundant, and I'll drop them as a purely cosmetic cleanup rather than adding helper overloads or changing any signatures.

The catch with the bare null is overload resolution. If BeitragsdepotErlaubt has more than one two-parameter overload that takes a reference type second, an untyped null becomes ambiguous or binds to a different method. I need to check that there's a single applicable overload. The same check applies elsewhere: each cast should only go where the static type already exposes the member or converts implicitly. That way the project still compiles and binds identically. No behaviour changes, so existing tests should pass unchanged. A compile run is the main guard.